On the student books page, accession numbers, titles and author names from the catalogue go straight into the issued-books table. A value containing characters such as <, > or & breaks the table or shows up as markup instead of text. These fields should always display literally.

Right now the row loop in Library_studentsbooks builds each table row by concatenating drIssue["accno"], drIssue["title"] (with '~' swapped for '-') and drIssue["authorname"] into a StringBuilder as raw HTML. These are free-text catalogue fields, so any angle bracket, ampersand or quote in them is read by the browser as markup. I'll wrap each of these three values in HttpUtility.HtmlEncode at the point where it is appended, the same approach the related library pages are getting. For the title I'll keep the '~' to '-' substitution and encode the result afterwards, so the replacement still applies and the encoded output isn't altered later.

I'll leave issuedate, duedate and finedays as they are, since those are probably date or numeric values. It's still worth checking whether other string columns appended elsewhere in this page need the same treatment. A test should use a title like "A < B & C" and an author name with quotes and check that the cell shows exactly that text, that the '~' replacement still works, and that the row structure stays intact.